Throughout the views, the shared document is written as `this.Document` in some places and as plain `Document` in others, sometimes within the same method. We want every view to refer to it the same unqualified way. This should hold in the settings screen and in the other views that read or write receiver and environment settings. Behaviour must not change. Each screen should load and save exactly the same values, and it should send the same receiver commands as it does now. The goal is one consistent way of reaching the document across the views.

Today this settings view reaches the shared document through `this.Document` almost everywhere. In Initialize it checks the zh-CN culture and `Gps.IsConnected` and casts `Analyzer` to `ProtocolNovatel`. It then loads the radio pairs and check boxes from `GpsMsg.IsVerified` and the `EnvironmentSet` flags. In Release it sends a `setzenith` command when the receiver is connected, `gbElec` is visible and the selected zenith radio differs from `rbCheckedIndex`. It then writes every setting back and applies the backlight choice right away. Other views already mix both forms. The base-station view, for example, writes `Document.Gps.QuadatiaCmd...` unqualified a few lines away from `this.Document.EnvironmentSet...`.

The inconsistency is the problem. The two forms mean the same thing only while `Document` is an instance member. If the document accessor is ever moved to a single shared place, for example made static, every `this.Document` stops compiling, because C# does not allow reaching a static member through `this`. The unqualified form works in both cases. So the useful rule is to drop the `this.` qualifier on `Document` everywhere, not just in this file. I also have to check how `Document` is declared on the base view. That tells me whether this is purely a style cleanup or a step that unblocks moving the accessor. The rewrite is the same either way.

I could instead go the other direction and add `this.` to the unqualified uses. That locks the views into an instance member, which works against the likely direction. I could also route everything through a fully qualified owner name. That is more verbose and ties every view to a name that may still move. The bare `Document` is the smallest edit. It also already appears in places in the code, so it matches the existing unqualified uses in files like the base-station view.

The rewrite is mechanical, but name lookup needs care. An unqualified `Document` resolves to the nearest match, so it could bind to a local variable, a parameter or a field named `Document` in the same method or class, or to a type with that name. I need to check that no such name exists in these views. Otherwise a call like `Document.Comm.WriteLine` could silently bind to something else. I also keep the other `this.` qualifiers as they are, on controls like `this.rb95`, `this.gbElec` and `this.rbCheckedIndex`. Only the document access changes, which keeps the change easy to review.

The same rewrite applies in the rover settings view, where the reference-type list, cutoff, GLONASS and GGA fields are loaded and saved. It also applies in the base-station view and in the point view's GPS button handler, which subtracts the antenna height and builds the suggested point name. Further views probably need the same treatment, so I will search the project for every remaining `this.Document` rather than trust a partial list. Comments, conditions, command strings and assignment order all stay exactly as they are.

Since nothing should change at runtime, tests need to pin down that behaviour. For this view: after Initialize, IsVerified false gives rb95 checked and rb99 unchecked, and the other pairs follow their flags in the same way. The receiver groups stay hidden unless the culture is zh-CN, the receiver is connected and the analyzer is `ProtocolNovatel`. Release writes every value back and sends a zenith command only on a real change while connected and visible. In the base view, an empty cutoff still falls back to 10. Beyond that, the project must build cleanly after the search finds no remaining `this.Document`.